When a virtual folder's content is listed together with its nested folders, or when a folder is removed from the library after being removed on disk, a sibling folder whose name begins with the same characters gets swept in too. For example, "trip2" is treated as part of "trip". Listing should show only the folder's own pictures, and removal should leave the sibling's pictures in the library.

Only the tests change here, so they have to pin the behaviour down from outside. The symptom looks like folder membership being decided by a plain string prefix match on paths, which makes "trip2" count as inside "trip". That is a guess about VirtualFolder_GetContent and the RemoveFirstPathCommand handling, and I still need to look at both. Whatever the production fix is, I want regression tests that break if either path goes back to a bare prefix comparison. Checking only the listing or only the removal would let the other path regress unnoticed.

Each test uses the library helpers: TestLibrary.CreateNew, TestPictures.Add with a folder argument, then RebuildFoldersTree(true, false) to build the tree. I find the "trip" node among the root VirtualFolderNode's Nodes by Path.GetFileName(n.Name), since Name is probably a full path. The first test asks for content with nested folders included and expects exactly the picture in "trip". The second runs RemoveFirstPathCommand using the FirstPath path stored on the node and expects GetAllFiles to return only the picture in "trip2". Exact collection equality also catches extra or missing items. A real nested subfolder under "trip" is not covered here, and probably belongs in its own test.